In the multiplayer listener, the READY and OPPROFILE handlers store the incoming "OtherValue" payload in a local named `spin`. That name is misleading because these messages carry setup and profile data, not a spin. Rename the locals so readers aren't misled, with no change in behaviour.

The message handler checks `msgType` against each known type with `CompareTo`. The READY and OPPROFILE branches each pull `json["OtherValue"]` into a local called `spin` and pass it, along with `value`, to `MultiManager.Instance.READY` or `OPPROFILE` when the instance is not null. The `spin` name probably carried over from a branch that really handles spin data, so a reader could wrongly think these messages contain spin results. I'll rename the local to `setup` in the READY branch and `profile` in the OPPROFILE branch. Both are block-scoped locals, so each branch can pick its own name without clashing with anything else.

The change is naming only. The null check, the `"OtherValue"` key and the arguments passed stay the same. For consistency I'm also renaming `obj` to `message` in `MakeMessage` in the manager base, which still writes the same `MessageType`, `Value` and optional `OtherValue` fields. No new test is needed beyond checking that it builds and that READY and OPPROFILE still reach the manager unchanged.